In the drawing-conditions dialog, the numeric text boxes crash with an unhandled format exception when someone types letters or leaves one blank and moves focus away. A bad entry should not bring the program down. Instead, focus should stay on the offending box until the user corrects it. Valid entries should still be reformatted to their usual number of decimals.

Each of the Validating handlers here (txtMTop, txtZumenX, txtDepPit, txtKDH_DspH) calls Convert.ToDouble on the box's text and then rewrites the text with a fixed format: no decimals for txtMTop, three for txtZumenX, one for the other two. Convert.ToDouble throws on anything that is not a number, including an empty string, and nothing catches the exception inside a Validating event, so one stray keystroke probably takes down the dialog. Validating already provides the right mechanism through CancelEventArgs. I'll parse with double.TryParse and, on failure, set e.Cancel and return without touching the text. That keeps focus in the box and lets the user see and fix what they typed. I prefer this to a try/catch or to silently substituting zero, because a zero would overwrite the user's input with a value they never meant. The layer-height box in C2DdxfDlg has the same flaw and gets the same treatment, and any other Validating handler in this file that still uses Convert.ToDouble is worth checking.

A test should open the Sys_Zumen dialog, put "abc" in txtMTop, and assert that ValidateChildren returns false. It should then restore the original text so that OK still succeeds and the rest of the settings flow runs unchanged.